When a date answer falls outside a "between" rule, the validation message uses the "must be less" wording and names only the lower bound, which misleads the technician. It should say the date must be between the two bounds and name both. A "between" rule value with no separator should not crash validation.

The datetime "between" check fails when the value is on or beyond either bound, since both ends are exclusive. The failure message, though, is built from the "mustBeLess" resource and testGreaterThanDateTime, so a date past the upper bound is reported as needing to be less than the lower bound. I'll build the message from "mustBeBetween", then testGreaterThanDateTime, the "and" resource, and testLessThanDataTIme. That way both bounds appear, and the same text covers a date that is too early and one that is too late. Both resource keys probably need to exist in every culture's resource file. That still needs a check.

SecondDate indexes element [1] of the split without checking, so a rule value with no separator throws IndexOutOfRangeException. I'll check the length first and fall back to default(DateTime), the same as when parsing fails. A test should validate a date after the upper bound and assert that the message contains the "must be between" text and the upper bound's string form.